Several measure test classes each carry their own copy of the code that starts a test host, runs one measure over the 2024 period and turns the first population set into counts. The copies have drifted: some fail with a null reference when a population is absent, while others count it as zero. One shared, null-tolerant way to run a measure and read its counts is wanted, so the test classes agree and new ones stay short.

In this class, Aggregate builds a TestHost, asks the Engine to compute the patients for one measure between From and To, asserts there are no errors, and takes the first result. Populations then reads PatientPopulation, Denominator, DenominatorExclusion, Numerator and DenominatorException and calls .Count on each without a null check. A measure that has no exclusion or exception population would therefore throw instead of reporting zero. The EP 131 and EP 2 classes have the same host setup. The EH class already has a null-safe Counts of its own.

I'll put a static MeasureRun in the Builders namespace. It will have Compute, which returns every population set, and Counts, which maps missing populations to 0. Each class then imports it with using static. Here Aggregate becomes the first element of Compute and Populations becomes Counts of that. I'm keeping the local wrappers rather than inlining them so the test bodies stay as they are. The Ep2 and EH local Counts must go, or they will shadow the imported one. EH keeps its own compute because it uses a fixture host. A test worth adding covers a measure without exceptions and checks that it reports 0 rather than throwing.